The border corner-radius members that the chart's rounded-corner wrapper reads and writes have short, cryptic names such as AllRad, LTRad, LBRad, RTRad and RBRad. Elsewhere one is called aur. Their meaning is unclear, and the two-letter abbreviations are easy to mix up between left/right and top/bottom. These members should have clear, descriptive names that say which corner each one controls. Nothing about how rounding behaves, or about the public All, LeftTop, LeftBottom, RightTop and RightBottom properties, should change for users.

The rounded-corner wrapper in C1.Win.C1Chart passes its public properties straight through to bcs.Border. All maps to AllRad, LeftTop to LTRad, LeftBottom to LBRad, RightTop to RTRad and RightBottom to RBRad. The chart base's background painting checks Border.aur > 0 to decide whether to paint around rounded corners. The names make it hard to see which member means what. It is not clear from the code whether aur and AllRad are the same thing. Now that both the painting check and the All property are to use one CornerRadius member, they should be the same, but I still need to check that in the border class.

I'm giving the border members descriptive names: CornerRadius for all corners, plus TopLeftRadius, BottomLeftRadius, TopRightRadius and BottomRightRadius. The order is vertical then horizontal, which is the usual convention. The public wrapper names stay as they are, LeftTop and so on, so user code and serialized designer output keep working. Only the internal members get the new names. Renaming the public properties as well would break callers for no real gain. The mapping has to be exact: LT becomes TopLeft, LB becomes BottomLeft, RT becomes TopRight and RB becomes BottomRight. Swapping any two would be a silent bug.

Besides this file, the chart base's two paint paths now test CornerRadius instead of aur. The print helper's PrintScaled gets the clearer name PrintWithScale, so its caller has to be updated too. I still need to check any other references to the old names across the project. A test should set each wrapper property and read back the value from the matching border corner. It should also confirm that a nonzero All still triggers the non-opaque painting path.